On the Identification panels of the metadata editor, some actions leave the form deaf to later edits. After loading a record, or after deleting a theme, place, stratum or temporal keyword or a browse graphic, changes typed into the panels may not register. Apply may stay disabled and edits may be lost. Every edit after load or after such a delete should mark the record changed and be saved on Apply, as the other panels already do.

The form uses _DisableChange to mute its change handlers while a loader fills controls from _Metadata. The delete handlers for theme, place, stratum and temporal keywords and for browse graphics raise the flag, remove the entry, reload the list and call SetChanged(True). None of them lowers the flag again, so it stays raised after the delete. InitializeIDSecurity ends by setting _DisableChange to True where it should set False. Its caller now runs the whole Identification group, with the new InitializeIDTimePeriod first, and no longer waits for pnlStatus to have controls. That means the security loader's mistake hits every opened file, and the handlers for the loaders that follow start with the flag raised. I think fixing this at the source beats adding guards in each handler. Each delete handler should lower the flag right after its reload and before SetChanged(True), because SetChanged probably honours the flag too. The security loader should finish with False, like the status loader does.

Other loaders in the file probably follow the same pattern, and the other Identification panels and the Data Quality group still need checking for the same slip. A test should open a real record and confirm Apply starts disabled. It should then edit a panel such as cmbxProgress and confirm Apply becomes enabled and the saved file holds the new value. It should also delete a keyword and check that a later edit still enables Apply.